The free-upgrade, Rainpunk, hearth, house and camp patches in this plugin file have collected clutter. It has stale usings, two empty diagnostic patches on the upgrade button, and helpers nothing calls. It also has a reflection-based panel hook that repeats work another hook already does. The picked-rows layout diagnostic builds its report and then throws it away. I want the file cut down to what actually runs, with each feature block briefly explained, and the layout report actually written out in debug builds. Gameplay behaviour must stay exactly as it is.

Today the file has a postfix on `BuildingUpgradesPanel.SetUpGoods`. It reads the panel's private `building` field through reflection and passes it through `IsFreeUpgradeBuilding`, which returns true for any non-null building. It then calls `HideGoodsArea`. A separate content-refresh hook already hides the goods area on every refresh, and its own comment says it repeats the SetUpGoods hiding. So the SetUpGoods postfix adds a fragile reflection lookup for no gain. `IsFreeUpgradeBuilding` is only a null check, and once that postfix goes it has no caller in this file. Before I delete it, I need to confirm the refresh hook doesn't call it.

The two `UpgradeClicked` patches, `Diag_PipesBeforeUpgrade` and `Diag_PipesAfterUpgrade`, have empty try blocks. They cost a Harmony patch on every upgrade click and do nothing, so they go. `GetAncientHearthLevel` is probably unused now, since the production multiplier reads `FCConfig.HearthLevel1ProductionMultiplier`. I still need to grep the project before dropping it. The imports for `Controller.Effects`, `MB`, `Model.Meta`, `Model.Orders`, `Services.IO` and `Traits` look unused here, so I'll drop those too and let the compiler confirm.

`DebugLogProduction` is still called from the production postfix, so it can't simply disappear. The plugin's partial-class pieces are being reorganised in the other files: the plugin attribute, `Instance`, the log helpers and `FileLog` are coming out of the file that held them. So I'm relocating the debug helper into whichever partial now holds the shared logging, rather than deleting it. I have to check that it keeps `[Conditional("DEBUG")]` and still decrements `_hearthProductionLogBudget`. The same applies to `FileLog`. The layout dump near the end of this file fills a StringBuilder with anchored position, local position, height, anchors and pivot for each rect, and then never emits it. Adding a `FileLog(sb.ToString())` call fixes that. Because `FileLog` is conditional on DEBUG, release builds lose the call and its argument evaluation, so release behaviour doesn't change.

I considered keeping the SetUpGoods postfix as a belt-and-braces measure. But the refresh hook is what keeps the area hidden, and a field lookup by name breaks silently if the game renames `building`. One path is easier to reason about. I'll also update the refresh hook's comment so it no longer reads as a mirror of a hook that doesn't exist.

The rest is documentation only. It covers several behaviours:
- **Rainpunk unlock text:** everything from the first ASCII paren is cut, or from the full-width paren when there's no ASCII one.
- **House upgrade sync:** other houses of the same `BuildingModel` get the upgrade through `GrantUpgrade` and `RiseLevel` via reflection, so no goods are charged, and `IsMaxLevelReached` skips houses at max level.
- **Hearth max HP:** `__result` is fully replaced and clamped to at least 1.
- **Decoration tiers:** tier order 1 and 2 change the per-tile value, and anything else keeps green.
- **Production factor:** a factor of zero or less, or a multiplier of 1 or less, is left alone.
- **Resolve bonus:** it is added only when positive.
- **House capacity:** both overloads multiply, so shown and used capacity agree.
- **Essential buildings:** removal loops until no copy of the name remains.
- **Embark pick screen:** the Picked panel grows so all configured picks fit above the confirm button.

Each comment restates what the unchanged code already does, so no logic moves.

A test should pin down a few things:
- After an upgrade-panel refresh, the goods area is still hidden even though the SetUpGoods postfix is gone.
- Upgrading one house still syncs same-model houses and stops at max level.
- Hearth HP and the production multiplier give the same numbers as before.
- A release build compiles with no reference to the removed helpers.
- A debug build writes the layout dump line to the diagnostic log.